Opening a local port that is already in use currently fails with an unhandled socket error, and the port stays recorded as open, so it cannot be opened again once it is freed. Closing a port that is not open leaves the helper process it launched running and undisposed. Loading data and paging can also run from several threads at once and interfere. The port dialogs should fail cleanly with a readable message, leave nothing behind, and list loading should run one at a time.

When a port is opened, the code builds a TcpListener on 127.0.0.1 and adds it to IPPorts before calling Start. If the port is taken, Start throws a SocketException that nothing catches, and the dictionary already holds an entry that was never bound. A later attempt on the same port probably goes to the "already open" branch or fails on a duplicate key. I will call Start first, inside a try that catches SocketException, show "端口…打开失败" with the exception text, and return. Only a bound listener then goes into IPPorts. Adding first and removing the entry in the catch would also work, but ordering Start first is simpler and leaves no window where the entry is wrong.

On the close path, when no TCP row ends with the port, the code shows "端口未开启" and does nothing else, so the launched process stays open. In that branch I will write "exit" to its standard input, then dispose proc on every path. I still need to confirm that the process is started with redirected stdin.

LoadData is called from the startup load, from search and from a detection reload on other threads, and UpdatePage runs alongside it. I will mark both MethodImplOptions.Synchronized. That lock is on the instance and is reentrant, so if LoadData calls UpdatePage it will not deadlock. I need to check that neither method blocks on Dispatcher.Invoke while the UI thread waits for the same lock. Tests should cover four things: opening a busy port shows the failure and adds nothing, the same port opens once it is freed, closing a port that is not open ends the process, and concurrent loads do not interleave.